Calling ShowFlower on a neighbor basket slot that has no flower object throws a null reference error before the existing null check is ever reached. An empty slot should quietly do nothing, not crash, so that showing flowers across slots stays reliable.

ShowFlower currently builds the display scale (0.35 on each axis, shrunk by 0.8 when flower.group.category is Small). It then sets flowerObject's localPosition and localScale, and only after that checks whether flowerObject is null before activating it and clearing flowerHidden. The check is too late. When the slot has no flowerObject, the transform access throws first. The scale code also reads flower.group, which probably means nothing sensible is there for an empty slot.

The fix I want is to move the scale computation and the transform assignments inside the existing null guard. That way a null flowerObject skips all of the work, and flower.group is no longer touched for empty slots. Adding a separate early return would also work, but the guard is already there and simply needs to cover everything that depends on it. The indentation of the localScale line is off today, and moving it fixes that too. A test should check two things. First, calling ShowFlower with a null flowerObject throws nothing and leaves flowerHidden unchanged. Second, with an object present, it is positioned at zero, scaled correctly including the Small reduction, and made active.